In the snippet pane tests, two tests each rebuild a fresh snippet data set from the user snippets file just to check which snippet names were saved. The three-line pattern is duplicated and hides what the assertion checks. Give the tests one short, readable way to assert the saved snippet names, with identical assertions and outcomes.

Right now the delete test and the add test each create a new TDTSSNIPPETS, call ReadXml on UserSnippets, and pass the result to the existing Names helper to compare against an expected comma-joined list. The helper joins the NAME of every row in SNIPPETS, so the assertions compare ordered name lists such as "Data provider,Selection list". Repeating the read in each test is noise, and any further persistence test would copy it again. I'll add a private shared function next to Names that does the read and returns the joined names, then make both assertions compare against its result. It builds on Names rather than replacing it, because Names also serves in-memory data sets that never touch the file.

Behaviour has to stay exactly the same. Each call still reads a brand-new data set from disk, so the check still proves the pane persisted its change and is not looking at shared state. Row order in the file still decides the expected string, and the expected strings and every other assertion in those tests stay untouched. No new test is needed; the existing delete and add tests keep pinning the saved contents. The list-binding tweak in the forms code that lands alongside this is separate and doesn't affect how these tests read the file.